Each Bougnoux creature leaves a stray empty GameObject sitting at the scene root when it sets up its follow node near the avatar. These orphans pile up as more creatures spawn. The follow node should be the only new object, parented to the avatar, with nothing left behind.

Right now `originFollowNode` comes from `Instantiate(new GameObject(), position, Quaternion.identity, avatar.transform)`. The inner `new GameObject()` already creates a live object in the scene. `Instantiate` then clones it and parents the clone to the avatar, so the original stays at the root and nothing ever destroys it. The comment above the call even says the source object is left in the scene. Every Bougnoux adds one orphan.

I'll create the GameObject once and use it directly. I set its world position from the avatar's x and z plus `alea3X`/`alea3Z`, with y taken from the creature's own `transform.position.y`, then call `SetParent` on the avatar's transform. `SetParent` keeps world position by default, so the node lands where the old `Instantiate` overload put it, and rotation is identity either way. A test should spawn a Bougnoux and check that exactly one new object appears and that it is a child of the avatar at the expected offset.